Several interop layout types still carry meaningless two-letter names: the COM interface holders and their no-AddRef/Release views for the kernel, nodes, base nodes, encapsulator, mesh and similar interfaces, the CStringA allocator, the std::string layout, and the index, edge and edge-pointer arrays. Helpers such as GetNode, AccessKernel, GetStdStringText and GrowEdgeArray take these types, so their signatures don't say what they operate on. I want every one of these types whose role is known renamed to match the conventions already used beside them. Layouts and behaviour must stay exactly as they are, and callers and tests must build against the new names.

Right now the ATL namespace mixes descriptive holder types, such as CComPtrBase_IRdColor and NoAddRefRelease_IRfKernelSet, with a run of opaque ones: aj, ak, al, am, an, ao, and fm, fo through fy, and ha. The accessors show what some of them are. GetNode reads an IRsNode* out of an al. AccessNode reinterprets the same slot as an am*. GetKernelAddress treats aj as holding an IRpKernel*. GetBaseNode reads an IRsBaseNode* from ao. GetEncapsulator reads an IRnEncapsulator* from an. GetMesh takes an fo. The std namespace has the same problem: gc is only explained by a comment as "the allocator of CStringA", and dv by a comment describing the inline/heap text rule. At top level, ed, fz and ga are the three 12-byte arrays with buffer, capacity and count.

The cause is only naming. Every use is pointer casting against fixed offsets, so the names carry no behaviour. That is why I can rename freely, provided each struct keeps its StructLayout size. The holders stay Size = 4, the string stays 28, and the arrays stay 12. The NoAddRefRelease_ views have no layout attribute today and need none afterwards. The allocator stays an empty struct, because AllocateStringBlock casts it to allocator_uint* and StringTests points it at offset 8 of the vector.

I'm following the existing CComPtrBase_/NoAddRefRelease_ naming rather than, say, one generic holder type. Overloads like the many InitNullPointer variants and the paired Get/Access helpers depend on each holder being a distinct type. Pointers to a generic struct would also be awkward in this unsafe code. Per-file using aliases would keep the old names alive in the declarations, which is not what I want. So each letter type becomes its own named struct, placed alphabetically among its neighbours. That gives CComPtrBase_ entries for IRdMatrixf, IRdMesh, IRdTriangleNeighboursStream, IRfMaterialListSet, IRfMeshSet, IRnEncapsulator, IRpKernel, IRsBaseNode, IRsGenStream and IRsNode, plus the matching NoAddRefRelease_ views where a view exists. For fp through fy and ha, the mapping to a specific interface comes from their accessors, and I'll probably confirm each one as I edit the call site. gc becomes allocator_CStringA and dv becomes basic_string_char, with the logic_error comment no longer referring to dv. The arrays become IndexArray, EdgeArray and EdgePointerArray.

The main edge case is collisions. A new name must not coincide with an existing one. CComPtr_IRsBaseNode and CComPtrBase_IRsBaseNode are deliberately different types, and the same goes for CComPtr_IRpKernel-style pairs. Two letter types must also not map to the same interface, or overloads would clash. The holders whose interface is still unidentified (ad, ae, ag, cq, ef, eh, fd, fk, fl, x and the others) stay as they are. I'll put a short comment above them saying they hold an interface nothing here names, so nobody mistakes them for an oversight.

Every reference has to move at the same time. That means GetNode, AccessNode, GetNodeAddress, GetKernelAddress, AccessKernel, GetBaseNode, AccessBaseNode, GetEncapsulator, GetMesh and the rest of the holder accessors. It also covers the IndexArray helpers, GrowEdgeArray and InitEdgeArray, plus DestroyStrings, AllocateStringBlock and GetStdStringText. The MeshTests and StringTests files use fz and std.gc directly and need updating too. The compiler will flag any call site I miss, since the old types disappear.

For tests, the existing EdgesAddedPastTheCapacityKeepTheirContents test and the string allocation test should pass unchanged apart from the type names. That shows the layouts didn't shift. It would also be worth pinning the sizes with checks that sizeof on the renamed holders is 4, on basic_string_char is 28, and on the three arrays is 12. That way a later rename can't silently drop a StructLayout attribute.